The generic XML-to-object loader opens the file with a FileStream but only closes it when deserialization succeeds. If the file is malformed, the exception is swallowed and the stream stays open, leaving a file handle behind. The stream should be released on every path.

Right now the method builds an XmlSerializer for T, opens varRevXmlString with FileShare.ReadWrite, and deserializes through an XmlReader with DTD processing prohibited and no resolver. After that it calls stream.Close() and returns. When Deserialize throws, control jumps to the bare catch, Close is never reached, and the handle lives until finalization. Repeated failed loads can pile up open handles and get in the way of later file operations. I'll wrap the FileStream in a using block so disposal happens on both success and exception. A try/finally would also work, but using is the idiomatic choice. I'll leave the explicit Close inside as it is, since a second dispose is harmless. The reader settings and sharing mode stay unchanged. Other similar helpers in the project probably need the same treatment and still need a look. A test should feed a malformed file, then check that the file can be deleted or opened exclusively afterward.